Two state objects whose serialized members hold arrays with identical contents, such as a dock panel state's byte buffer, currently compare unequal and hash differently. For example, a freshly cloned state does not equal its original. Equality and hash codes should depend on array contents, not on array identity.

In the base class, Equals walks GetSerializedMembers for the type and compares each member value with object.Equals. GetHashCode mixes in value.GetHashCode(), using 0 for null. Arrays fall back to reference equality and identity hashing. So a clone holding a copied byte array is unequal to the original, and the hash codes will almost always differ too. Switching both methods to StructuralComparisons.StructuralEqualityComparer fixes this for any array or IStructuralEquatable member, and leaves ordinary values and nulls behaving as before. I prefer this to special-casing byte arrays, because it covers every serialized member in one place. It also keeps Equals and GetHashCode consistent with each other.

DockPanelState also overrides Equals with object.Equals on Buff. That override needs an element-wise comparison that handles nulls and length mismatches. Its GetHashCode override still needs a look, to confirm it agrees. A test should clone a DockPanelState holding a non-null buffer, then assert that Equals is true and that the hash codes match.